Downloads of blobs larger than about 2 GB break, because chunk offsets, end bytes, the total file size and the downloaded byte count are held as 32-bit integers and overflow. Large files need to download and resume correctly, with progress and offsets staying accurate past that size.

Chunk keeps offset and endByte as int, and its constructor and getters expose them as int. DataPersistentTask also keeps totalFileSize and totalBytesDownloaded as int and casts the TOTAL_FILE_SIZE context value to int. Once a file is larger than int.MaxValue, those positions wrap, and the writer would seek to the wrong place or report a negative size. I'm widening the fields, constructor parameters and getters to long instead of clamping or splitting files. Long is the natural type for file positions and stream offsets, so the values reach file I/O without narrowing casts.

Every caller that stores getOffset/getEndByte in an int has to move to long, while int arguments to the Chunk constructor still widen implicitly. That probably includes the network task that produces chunks and whatever stores TOTAL_FILE_SIZE in the output context. The unboxing cast to long throws if that value is still boxed as int, so the producer side needs a check. The empty end-marker chunk from getEmptyChunk must still compile. A test should download a record whose offsets exceed int range, or at least check that Chunk round-trips values above int.MaxValue.